In the statistics window, saving or updating a template gives no feedback. The user cannot tell whether it worked, and if it fails the exception just escapes. Starting an evaluation is similar. While it runs, the status line shows only the template's name. A failure, such as a database timeout, is not reported to the user. An empty result looks the same as a chart that did not draw. The window should confirm successful saves and updates, show a readable error when saving, updating or evaluating fails, say plainly that an evaluation is running, and say when there is no data.

Right now the controller hooks the form's AktualisiereVorlage action to an inline lambda. It calls UebernimmFilter and then EigeneVorlagenVerwaltung.Instance.SaveVorlage, and does nothing else. SpeichereNeueVorlage works the same way: it builds the new template, applies the filters, saves, and reloads VorlagenDs, with no message and no catch. Auswerten sets IsExecuting, puts the template's name into StatusText, and runs inside a try/finally that has no catch. An exception from the query therefore goes up to whoever fired the action and never reaches the user as a proper error. The finally block probably resets the running state, but I still need to look at what it does.

I want all three operations to report through the program's message service, IMessageWindowService, which I get from the dependency resolver. A plain MessageBox would look different from the rest of the application and would bypass the service the other windows use. I expose it as a small Meldungen property that resolves the service each time it is used. That way nothing is resolved when the controller is built, which matters if the registration happens later during startup. The inline lambda for updating becomes a named method, AktualisiereVorlage, so it can hold the try/catch. On success it shows a non-blocking confirmation. On failure it calls ShowError with the exception, its own title and its own text. Saving a new template gets the same treatment. UebernimmFilter and the VorlagenDs reload stay inside the try, so a failure in either is also reported. For save I pass a null title and rely on the service's default.

In Auswerten, the status text becomes a fixed "evaluation running" message instead of the template name. The name already appears as the chart title, and the status line should describe what is happening. I add a catch that shows a data-loading error and keep the existing finally, so the running state still ends. After a successful run, I set ErgebnisVorlage.Hinweis to a "no data" message when the result has zero rows. Otherwise I set it to an empty string. The explicit empty string matters: without it, a hint from an earlier empty run would stay on screen after a later run that returns data.

StatistikResources needs new entries for the update confirmation, the update error and its title, the save confirmation, the save error, the running status, the no-data hint and the data-loading error. The file also needs usings for the IoC extensions, the window contracts and the resources namespace.

The tests need adjusting. The message service comes from the program's core, so the statistics tests should start that core in a SetUp, the way the real startup does. Otherwise resolving IMessageWindowService probably fails. The existing save test closes every dialog that appears. It should now fill in only the InputBoxForm and expect the dialog sequence InputBoxForm followed by MessageBoxForm, because of the new confirmation. The database assertions on the inserted row stay as they are.

A new test should make the evaluation query throw, for example by matching the SELECT that starts with "SELECT Werte.Gruppe", and then fire AuswertungStartenAction. It should check that exactly one MessageBoxForm appears. It should also check that afterwards IsExecuting is false and StatusText is empty, which pins down that the error is shown and the window does not stay stuck in the running state.